The farm fills far too slowly while the game is open. Its label promises totalhrs per hour, and time away is credited at that rate, but an hour of play adds only a sixtieth of it. Foreground earnings should match the advertised hourly rate.

The foreground timer adds totalhrs/60, plus any bonus, to the farm only once counterValue reaches 3600. Its own comment calls these foreground ticks, and they are probably seconds. So a full hour of play earns totalhrs/60, 60 times less than the rate the farm label shows and the rate the resume path credits for time away. I want play time and away time to match. Lowering the threshold to 60 keeps the existing per-step amount and bonus handling. Each minute then adds totalhrs/60, which makes an hour add totalhrs. Changing the added amount instead would disturb the bonus logic around tempmynumber3.

Integer division still drops any remainder of totalhrs/60, so hour totals come out exact only when totalhrs is divisible by 60. A test should pin two things. First, that 3600 ticks of waiting from zero earn exactly totalhrs. Second, that with a larger rate, earnings stop at totalcapacity and the farm notification appears. I still need to check where the cap is enforced.